Full-size images and videos in hover displays come through as a bare name string, so the widget receiving it cannot tell whether it was given a texture or a video clip. We want a single media widget that can show either. It needs to know plainly which kind it got, so that it shows only the right element and loads from the right resource folder.

Right now AddFullSizeVideo and AddFullSizeImageTexture each add a DisplayBuilderWidgetData whose initData is just the name string. The only thing telling them apart is the prefab name. A widget handling both cases would have to guess from the string, and that is fragile. I'll add a small MediaData class beside the other init-data types, with an image field and a video field, and have each helper fill in only its own field. The widget can then switch the RawImage or the VideoPlayer on by testing for null. It loads from Textures/ or Videos/ accordingly. An enum plus a name would work too, but two nullable fields keep the check simple and match how the widget reads them.

For edge cases, the widget casts initData directly, so any other caller still passing a plain string would throw. Other callers of these prefabs need a look. The prefabs themselves probably need the new component wired up. A test should check that each helper sets exactly one field, so that only one element is active.